Several local variables in GameController carry short names that don't say what they hold. The text asset holding the player level table is called `curr`, which reads like "current level" or "current XP" in code that also uses `currentXp` and `curr_xp`. The canvas groups in OpenTask and OpenMenu are called `con` and `icc`. Reading these methods means working out what each name refers to. Please give these locals names that describe their contents so the code is easier to follow. Behaviour must stay exactly the same.

Today GameController loads "CustomData/PlayerLevels" as a TextAsset in two places and hands its text to readingXmlData. One place is in the level-up path, right after the setHeaderUI call that follows reading `currentXp` from the "curr_xp" pref. The other comes after setDefaultGamePrefs. In both places the asset is stored in a local named `curr`. Next to `currentXp`, `curr_xp` and the saved "curr_lvl", that name suggests a current value, not the whole level table. OpenTask loops over Tasks and sets alpha, interactable and blocksRaycasts on each CanvasGroup through a local called `con`. OpenMenu does the same kind of work through `icc`, and it also stores that group in currentAlphaObj or preAlphaObj for the fade handling.

The problem is only readability. None of these names explains what the variable holds, and `curr` actively misleads. I'll rename `curr` to `levelTable`, because it is the parsed source of the per-level XP thresholds that feed xpNeeded and nextTargetXp. Both `con` and `icc` become `group`, since each one is just the CanvasGroup of the panel being shown or hidden. In OpenTask and OpenMenu each declaration sits in its own if or else block, so using the same name in sibling branches causes no clash.

I could also pull the repeated load-and-parse of PlayerLevels into a helper, or fold the show and hide branches into one routine. Both would change structure, and the request is a rename only. Keeping it to renames means the diff is easy to check line by line, and the ordering comments stay true: the table is read after the level is raised, and before the xp refresh.

To check nothing changed, I'll compare each renamed local with every one of its uses in the same scope. No use may still point at the old name, and no new name may shadow a field. `group` is probably not a field on GameController, but I'll confirm that before relying on it. The resource path, the XP text formatting, the fill-amount math and the alpha targets all stay the same. The same clean-up goes into GamePlayController, where the loading instance `yo` becomes `loading`. That covers both the replay and main branches and the SetParent call.

There is no new behaviour to test. A useful regression check is to level up and confirm that nextTargetXp and the XP label still update. After that, open each menu and task to confirm that exactly one panel is visible and the fades still run. The pause menu's replay and main actions should still create the "Loading..." object under the canvas.